Several export tests drive the Tools menu's Import Parts and Import Drawings by hand. Each one reaches into the form's private fields by reflection, sets the folder on the flat-pattern folder browser, then clicks the menu item while swallowing whatever box pops up. The same four or five lines are copied into every test, and one test goes on to reuse the same reflection lambda for the job number box. I want each test to say "import parts (or drawings) from this folder" in one line. The tests should behave exactly as they do now, but read more clearly and stop repeating the same plumbing.

Today each affected test in ExportTests starts with a local lambda, member, which looks up the form field named with an underscore prefix using instance and non-public binding flags and returns its value. The test casts member("fdbFlatPatternExport") to FolderBrowserDialog and sets SelectedPath to the test folder. Then, inside WhenShown with an empty box handler, it casts member("tsmImportParts") or member("tsmImportDrawings") to ToolStripMenuItem and calls PerformClick. This block is repeated in at least five tests, once per import. The two tests that import both drawings and parts do it twice. The Zenvelin test also uses member to reach tsmJobNumber as a ToolStripTextBox.

The duplication is the whole problem. The underscore-prefixed reflection is fragile and hard to read, and every copy has to keep the odd VB line-continued empty lambda aligned. The tests already use a shared ExportData fixture with helpers like TickAll and Export, so an import step belongs there too.

I'll add a shared Import(f, menu, folder) to ExportData. It sets the folder browser's path and clicks the named menu item under WhenShown with an empty handler, which is the same sequence the tests use now. For field access it goes through GridWorkspace.Part(Of T), which already exists elsewhere in the tests. I'd rather reuse that than move the underscore reflection into a new helper. The job number line in the Zenvelin test can call GridWorkspace.Part(Of ToolStripTextBox) directly, so no local lambda is left in any test. I still need to check that Part resolves the same members as the underscore lookup did, whether that is by field name, control name or something else. If it doesn't, the helper would fail to find the menu items or the dialog. Field(Of T) is another option, but it is used for controls like DataGridView1 and TabControlExport, and I'm not sure it reaches components such as the folder dialog.

Ordering matters in one place. In the grid test that parks the current cell in column 5 before importing parts, the old code set SelectedPath before touching the grid. With the helper, the path is set inside each Import call, so setting it happens after the CurrentCell assignment. That should be harmless, because the path has nothing to do with the grid and is set again before each click. The test that sets the folder to a subfolder instead of d.Dir just passes that folder as the third argument. Tests that import twice set the path twice, which is redundant but correct.

Nothing outside the tests changes. ExportData gains the helper next to Export, documented as clicking Tools ▸ Import Parts or Import Drawings. Callers pass the menu name as a string, so a typo would only surface when the test runs. That is the same exposure the current string-based reflection has.

The tests themselves are the check. Their assertions stay as they are: the "2 file(s) successful generated" and "1 file(s) successful generated" counts, the grid contents {"cover", "plate"} after importing parts and {"plate.idw"} after importing drawings, and the unticked cell after export. If they still pass, the helper reproduces the old sequence faithfully. The part worth watching is the grid-cell test, since it guards the Mono current-cell behaviour around imports and now runs with the path set after the cell is moved.